In AdjustImageSize, the two scale factors are named `multiple` and `multiple2`. The names don't say which factor comes from width and which from height, so the fit-to-box logic is hard to check. Renaming them to say what they are would make the method easier to read and maintain, with no change in behaviour.

AdjustImageSize computes baseSize.Width / imageSize.Width and baseSize.Height / imageSize.Height as floats. It picks the smaller one (the first when it is strictly less, otherwise the second) and scales both image dimensions by it, truncating to int. The result fits inside baseSize and keeps the aspect ratio. The math is fine. The trouble is that `multiple` and `multiple2` hide which axis each factor belongs to, so a reader has to work out the arithmetic before trusting the comparison. I'm renaming them to widthRatio and heightRatio.

The strict less-than comparison, the tie going to the height ratio, the cast and the truncation all stay exactly as they are. Nothing else in the method changes, and it is private static, so no callers are affected. The same kind of cleanup is going on in other files: clearer local names and dropped redundant casts. A test should pin down the output sizes for a wide image, a tall image and equal ratios, to confirm the output matches before and after.